The range checks in the Hours and hours-paid setters wrap an already-decimal value in a redundant (decimal) cast. This adds noise and likely triggers redundant-cast warnings. The casts should go everywhere this pattern appears, with validation behaving exactly as before.

Each of these setters builds a SqlDecimal from `(decimal)value`, calls SqlDecimal.ConvertToPrecScale to precision 19, scale 6, and discards the result. Any exception is caught and handled. The cast is probably a no-op because the backing type is decimal. The same pattern appears in the sibling entities, some of which use `value.Value` on nullable properties. I'll confirm each property is really decimal before dropping the cast. If one were double, SqlDecimal's double constructor would be chosen silently and the check could behave differently.

I'm only removing casts, not refactoring the checks into a shared helper. This keeps every setter's structure and exception handling identical. The same cleanup applies across the other entity files that use this pattern.

A test should pin down the documented cases: 7.5 passes, and a value needing more than 13 whole digits still fails the Hours and hours-paid checks. The stored value should stay unrounded.